On the front menu popup, picking a game mode (the standard game, the challenge race, or free ride) starts the slide-out, but the menu still counts as displayed while it animates away. Choosing a mode should mark the menu as no longer showing from that moment.

In FrontMenuPop's update handling, each mode button (the one that sets gameType to 1, buttonRace for 2, buttonFree for 3) records the mode, sets choice to CHOICE_GAME and calls StartSlideOut. None of them clear the displaying flag. So until the slide-out finishes, and possibly after, the popup still reports itself as shown. Anything that reads displaying to decide whether the menu is up or still taking input probably misbehaves during that window.

My fix is to set displaying to false right before StartSlideOut in each of the three branches, so the state changes at the moment the choice is made. Putting it inside StartSlideOut in SlideOn would be broader and could affect other popups, and the other choices in this class may need different handling, so I keep it local. I still need to check how displaying is read, in SlideOn and in its callers. A test should check that after clicking each unlocked mode button, displaying is false and choice equals CHOICE_GAME.